The going-concern audit page reports its gaps in the wrong way. When the audit steps or the result are incomplete, it only highlights a warning on the signature with generic texts, instead of listing open tasks as the other pages now do. Its check relies on a first-step helper the page does not define. It also configures itself and decides whether it can be finished through calls the other pages have moved away from. I want the page to list each missing item as an open task with its own message, and to follow the shared page setup and signed-page validation.

Today the constructor calls ApplyConfiguration with GetPageHost() and GetPageConfiguration(). CheckCanBeFinished first calls DocumentSignature.CheckCanBeFinished(). It then calls SetWarnHighlighting with Default.PleaseEnterForm when AnsweredFirstStep fails, and with Default.PleaseCompleteSecondStep when the second-step condition is not met. Finally it asks Document.GetMatchingType(this).CanBeFinished for the answer. The call to AnsweredFirstStep has no definition in this page, so the page depends on something it does not have. The pages I am aligning with, such as the Berichtskritik and Information-und-Kommunikation pages, now clear open tasks and add one task per gap. They also get their configuration from the shared holders, so this page is the odd one out.

I will follow the same pattern. CheckCanBeFinished starts with DocumentSignature.ClearOpenTasks(), so repeated checks do not pile up stale messages. It adds Res.ErrorNotSelected for an incomplete first step and Res.ErrorResultStatement for an incomplete second step, and it returns the result of the holder's ValidateSignedPage(this, DocumentSignature, true). The constructor gets the same holder-based ApplyConfiguration call as the Berichtskritik page. I prefer this to keeping the per-type CanBeFinished route, because the point is to have one validation path that reads the signature's open tasks.

I also define the first-step check locally: every one of the five step boxes must be ticked. I add a matching second-step check that mirrors the existing comment. The main group must be visible, and Yes or No must be checked. Maybe, Option5 and Option7 each need at least one of their two follow-up answers. Each follow-up is tested with IsChecked == false. If those properties can be null, an indeterminate follow-up is not counted as missing, and I want to confirm that this is intended. I still need to check whether the condition in CheckCanBeFinished should call this helper, so the two cannot drift apart.

Tests should pin down several cases. Leaving any step box unticked adds exactly the ErrorNotSelected task. Choosing Maybe, Option5 or Option7 with neither follow-up adds ErrorResultStatement. A fully answered page leaves no open tasks. Calling CheckCanBeFinished twice does not duplicate messages. The returned value should match what ValidateSignedPage reports for the signature.